The alert payload for critical-message alarms has no information about which calendar the alarm configuration uses. The downstream mail and notification handling therefore cannot tell which calendar an alert belongs to. The payload should carry the calendar identifier in both places where it is assembled, so that notifications can be scoped or resolved by calendar.

Two places build the alert string the same way. Each joins fields from configAlarmSplit, the selected message timestamp (tempMsgTimestamp or tempMessageTimestamp at max_index) and param01 through param04 with the "§?§" separator. That string then goes to SendMailCriticalMessage.sendAlertMail when notificationType is "MAIL", and probably to other notification paths otherwise. The calendar id is already in scope as idCalendar, but it never reaches the payload. Consumers that split on "§?§" cannot see which calendar applies.

I'll append idCalendar as the last field in both places and leave the existing field order alone. Putting it at the end rather than in the middle keeps every current index stable for parsers that read by position. Both blocks need the same edit, or the two alarm kinds would produce payloads of different lengths. I still need to check the code that splits this string, so it reads the new trailing field and still copes with the old field count. I also need to see how it behaves when idCalendar is empty or null. A test should check that the split payload now has one more element and that the last element equals the configured calendar id in both code paths.